Names in the use case selector control do not match what the code does. The helper that builds the selector is called CreateUseSelector even though it builds the use-case multi-selector. The criterion that matches use cases already in the drop being assigned is named notThisDropCriteria, which says the opposite of what it matches. Readers are misled about how available use cases are filtered, so both names should describe what the code actually does.

UseCasesSelectorControl has two constructors, the parameterless one and the one that takes a drop, and both call a private helper, CreateUseSelector. That helper creates the UseCase multi-selector and the button group. The name drops the word "Case", so it reads like an unrelated selector. I'll rename it CreateUseCaseSelector. Because it is private, the two constructor calls are probably the only callers, though a quick search is worth doing. This fits the wider cleanup of unclear local names across the project, such as controlFactury and o_useCase.

The naming that really misleads is in the available-use-cases query. The criterion built with Criteria.ComparisonOp.Equals against _dropBeingAssigned.DropID matches use cases in this drop, but it is called notThisDropCriteria. Anyone comparing that name with the comment above it ("no drop or already in this drop") could decide the filter is wrong and "fix" it into excluding the current drop. The logic is right: the query ORs the null-DropID criterion with the equals-this-drop criterion. So I only rename the variable to thisDropCriteria and leave the OR, the query and the sort by PackageID as they are. No behaviour changes, so no new test is strictly needed. If one is added, it should check that the offered list contains unassigned use cases and this drop's use cases, and leaves out use cases from other drops.